The end-to-end tests in the Jobs class are named with numbers, such as J01_FirstStart and J25_UIManager, and the class comment says there is one test per job of GAPS.md section 4. This ties the test names to the numbering of a planning document. If that document is renumbered or goes away, the names stop meaning anything. One name, UIManager, names a class instead of describing what the player sees. The tests should be named only for the behaviour they exercise, and the class comment should say the same thing without pointing at any document.

The Jobs class holds one [Fact] per piece of game behaviour, from J01_FirstStart through J27_HelicopterAndNavPointSpawner. Each test calls Boot() and then drives the game with Do(...) strings like "click Play" or "hit MessageZone". The class comment describes these as "one test a job of GAPS.md section 4". So the prefixes J01 to J27 are indexes into that section, and the test names only make full sense with the document open next to them.

The problem is the coupling, not the behaviour. Both the number prefix and the comment point at a list that lives somewhere else. If section 4 is reordered, extended or deleted, the numbers silently stop matching and mislead the reader. Test runners already list facts by method name, so the numeric prefix gives no ordering that xUnit depends on. It only adds noise in failure output. I could renumber the tests to match the document, or move the numbers into traits. Either way the tests would still depend on an outside document, which is the thing I want to remove. Dropping the prefix and keeping the descriptive part is the smallest change that makes each name stand alone.

Most names already describe behaviour once the prefix is gone: FirstStart, PauseAndResume, PrizeMachine, Settings, and so on. J25_UIManager is the exception. It is named after the GameRoot.UI manager, not after what it checks. From its body it opens settings through GameRoot.UI and looks at overlay and message handling. I plan to call it OverlaysAndMessages so it reads like the other behaviour names. I need to check that none of the new names clashes with a member this class inherits from Play. Settings is the likeliest risk, because the Do strings use "click Settings" as a UI name. A method of that name is fine as long as Play declares no member called Settings, and I should confirm that. Achievements and Sounds are worth the same check.

The comment should say what the class is without naming the document. Something like "one test for each thing the game does, played from the start" keeps the second point, that every test boots fresh, which matters because the tests share global state such as G.money and the Soomla balance.

Nothing else should need editing for this rename. Still, I should search the project for the old names in any filter scripts, CI test selectors or notes that run specific facts like J09_ReplayNewLevelEveryThirdTry. A trait-based or name-based filter would quietly match nothing after the rename. GAPS.md itself may still refer to tests by number, and someone should decide whether it gets updated. That is outside this file.

The test bodies do not change, so the assertions already pin the behaviour down. What I need to confirm is that discovery still finds all 27 facts under their new names and that they pass exactly as before. A run that lists every test in Jobs and compares the count is enough. If a name had collided with an inherited member, the build would only warn that the inherited member is hidden, and no test would go missing, so that would not show up there.